The web service request class in lanmevio.insopm is hard to read. Calls into velvatroSystemTools and the txAbrechnung data type are spelled out with full namespace paths, even though the same file already uses the short velvatroSystemTools name elsewhere. The socket helper in send() sits in a local named like a verb, and several comments have typos ("Hanlding", "onnect", "storedn"). Sibling classes in the same namespace have the same problems. I want these files tidied to one consistent, readable style, with behaviour left exactly as it is. This is a readability pass only.

Today send() checks that _abrechnungsdaten, _anforderung and _datasourceAsSQL are set. It then reads a prefix from the global settings. If the prefix is empty, it creates an 8-character random string and stores it. It builds "10" + fragment + getXML() and reads host and port from the global settings. It sends through a SocketHandler and returns true only when the reply starts with "11" + fragment. Another method loads a txAbrechnung record through getAccountingData, fills it from the request and the case data, and writes it with addObjectToDatabase. None of this logic is wrong. The problem is noise. Almost every access goes through lanmevio.system.tools.velvatroSystemTools.GetVelvaTroTools(), but the enum arguments on the same lines already say velvatroSystemTools.EnumGlobalKeys unqualified. So the short name already resolves in this file, and the long form only makes the lines harder to scan.

I'll drop the lanmevio.system.tools prefix wherever velvatroSystemTools appears. That covers the List<...AccountingRecordRAW> field and the AccountingDataAsList property, and it keeps those two matching. I'll shorten lanmevio.system.data.txAbrechnung to txAbrechnung. That one needs a check: I have to confirm that lanmevio.system.data is imported in this file, or add the using. I also need to confirm that no other txAbrechnung or velvatroSystemTools type is in scope that could make the short name ambiguous. If either check fails, the compiler will say so, and then it's a matter of the using list, not the logic.

In send(), the local ToSend holds a SocketHandler, but it reads like an action and sits right next to TextToSend. I'll rename it to socketHandler. It is local to send(), so nothing outside that method can depend on the name. I'll also fix the comments: "Hanlding" becomes "Handling", "onnect" becomes "connect", and "storedn" becomes "stored". I'm deliberately not touching the control flow, the "10"/"11" framing, the exception behaviour of Convert.ToInt32, or the choice to require the SQL source even though getXML could use the list. A pure cleanup should not carry behaviour changes.

The sibling files in the namespace get the same treatment. In the class that has RechnungsTyp, I'll shorten the property type lanmevio.insopm.RechnungsTypEnum to RechnungsTypEnum. The class is in that namespace, so the name resolves directly. The BackendVersion getter and the GetVerfahren call will lose the long prefix. In the request class, the XML doc comment has "Datasecitonbeschr", which I'll correct to "Datasectionbeschr". I'll also write var report = default(txReport) as txReport report = null. For a class type, default is null, so the starting value is the same. I should confirm that txReport is a reference type and not a struct, or this would stop compiling.

For edge cases, the one thing to watch is name resolution. If some other using brings in a second velvatroSystemTools, txAbrechnung or RechnungsTypEnum, the shorter form could become ambiguous or bind to a different type. Since the unqualified velvatroSystemTools.EnumGlobalKeys and velvatroSystemTools.GenerateRandomString already compile in send(), this is probably fine for velvatroSystemTools. The data type still needs that look. Public signatures stay the same: AccountingDataAsList still exposes the same element type, and RechnungsTyp keeps its type. Callers should be unaffected.

Tests should only confirm that nothing moved. The project must build cleanly. send() should still throw ArgumentNullException when _anforderung or _datasourceAsSQL is null. It should still reuse a stored prefix and create and store one when the setting is empty. It should return true only for replies starting with "11" plus that prefix. The accounting write should store the same field values as before, and Preis should still come out 0 for request types that load no report.